Several test classes each repeat their own setup for starting the library on an SQL Server site profile and for opening a caller's own connection. The copies use different server and profile names, and some skip checks. I want one consistent startup so the tests exercise the same configuration.

Today the OrderTests constructor runs Library.Install itself. It then creates SRV.FENDEVO.sqlite, writes a GData.ini naming profile P with server SRV, calls GGDta.Init, and connects mdb. PartnerTests and CatalogueTests each have their own StartOnSqlServer copy using SRV1 and profile P1. Only the CatalogueTests copy asserts that BaseType is ESQLServer, and that copy does not call Install. The own-connection helper is also duplicated: ConfigTests has Connect, CatalogueTests has OwnConnection, and PartnerTests builds a GMDB inline several times.

I'm moving both helpers into the Library module. StartOnSqlServer installs, creates SRV1.FENDEVO.sqlite, writes the P1 profile, initialises, and asserts the SQL Server driver. OwnConnection returns a connected GMDB. OrderTests then drops its own SRV/P variant and calls Library.StartOnSqlServer. Its comment says the catalogue is kept on SQL Server only, so the driver assertion now guards that premise. It still connects mdb itself afterwards. Test classes that had their own copies need to switch over to the shared helpers.